In the host sync routine, the conversion of a host's RAM and storage figures from bytes into MB and GB turns each constant divisor into a string and parses it back into a double on every sync. This makes the arithmetic hard to read and review. The conversion should be written plainly, and the saved values must stay exactly the same.

When a host is synced, the code sets hostdb.RAM to host.RAM divided by 1048576, and hostdb.STORAGE to host.STORAGE divided by 1073741824, each rounded to two places. hostdb.STORAGE_USED is the already rounded hostdb.STORAGE minus host.STORAGE_USED divided by 1073741824. Each divisor is written as double.Parse((1048576).ToString()) or double.Parse((1073741824).ToString()). That round-trip adds nothing: the integer converts to a string and back to the same double. It only clutters three dense lines and adds a culture-dependent parse where none is needed. I'll divide by the integer literals directly. Since the numerator is already a double from double.Parse, the division stays floating-point and does not become integer division.

I'm also dropping the redundant parentheses. In the STORAGE_USED expression, division binds tighter than subtraction, so the used bytes are still converted to GB before being subtracted from the rounded total. The order of assignments is unchanged, so STORAGE_USED still reads the freshly rounded STORAGE. Parsing host.RAM, host.STORAGE and host.STORAGE_USED is untouched. A test should feed known byte counts and check that the three stored strings match what the old expressions produced.